The digital-input editing screen has several faults. Changing the device kind while edits are pending silently does nothing, so the list no longer matches the selected kind. Pressing Enter with no cell selected crashes. Copying a group from a row above with no group crashes, and so does checking an empty row above. Pasting over an occupied row miscounts the needed slots. Save-time checks can show the same error repeatedly and miss commas in tag names. The screen should warn, not crash, check tag names too, and stop at the first problem.

Right now MemKindComboBox_TextChanged returns as soon as bEdit is true. The combo box still shows the new device kind, but the grid keeps the old kind's rows, so what the user sees no longer matches what is loaded. The comments say this is meant to stop unsaved rows from being lost silently. Returning does stop the loss, but it hides the mismatch. Instead, I'll have the handler call MemKindComboBox_Click(sender, e) and then go on to reload. I still need to read MemKindComboBox_Click to confirm that it warns the user and to see whether it clears bEdit or offers a save. I'll reword the bEdit field comment and the handler comment so they say the kind change warns first rather than being blocked.

The Return-key handler reads BitIn_GridViewEx.CurrentCell.ColumnIndex without checking anything. When no cell is current, for example on an empty grid or right after focus moves, that dereference throws. An early return when CurrentCell is null is enough, because the handler has nothing useful to do without a cell.

In the same handler, column 3 copies sGrpNmb from the row above and then indexes CDataBase.strPlantGrpName with sGrpNmb - 1. The existing comment admits it assumes the row above has a group. Group numbers are 1-based, so 0 means no group, and that gives index -1. I'll only look up the name when sGrpNmb is greater than 0 and otherwise write an empty string. The copied number is still 0, which correctly means no group.

The row-above validation has a related problem. It calls Value.ToString() on columns 0, 3 and 4, and a cell that was never filled has a null Value. That throws before the helpful "set the row above" message can appear. Convert.ToString returns an empty string for null, so empty and null cells both reach the existing messages, and the comparisons stay the same.

In the paste path, iNextNmb is reduced by one only when bNowLine is set, on the idea that the selected row gets overwritten. It is also overwritten when the selected row already holds a device, which shows as a non-zero sDevKnd. Without counting that case, the slot count is one too high and the capacity check can reject a paste that fits. I'll widen the condition to bNowLine or DigitalInputBuf[iSelectSell_Row].sDevKnd != 0. I should check that an empty slot really has sDevKnd of 0 in every path that clears rows.

For the save checks, the nested validation loop sets bRet to false but the outer loop keeps going, so the user can get a run of message boxes for one save. Breaking out once bRet is false makes it stop at the first problem, which matches how the other checks return early. The comma check only looks at strDigitalName. A comma in strDgTagName would also corrupt comma-separated output, so I'll add a null-guarded Contains(",") on the tag name and keep the existing message, which names the address.

Tests should cover these cases. Changing the kind with bEdit set reaches the warning and then reloads. Enter with no current cell does nothing. Copying the group from a row above with group 0 leaves the group cell empty without an exception. The validation messages appear for null cells in the row above. A paste onto an occupied row needs one fewer slot. A single save with several bad rows shows one message. A comma in a tag name is rejected.